Test scripts that need a Unity asset, such as a material in the paint-event exercise test or the clips, mixers and playlists in the audio node tests, each get it through their own purpose-built test node. Each node holds its assets in static fields and hardcodes its output ports. Every new asset-taking test means another bespoke node class and more static state to reset. Tests should be able to hand any object into a script by a key, the way a script asset's reference would, through one shared mechanism. The paint test should keep checking that the trace-point quads use the given material.

Right now the exercise test declares an internal `QuadMaterialAction`, a `ScriptAction` with a static `Material` field and a single `material` output port. On execution it copies the static into the port. The test sets `QuadMaterialAction.Material` to a new "Chalk" material, wires the node between `Percent` and `quads` by its full type name, and connects its `material` output to the quads node's `material` input. The audio tests repeat the same pattern with `AudioAssetsAction` and even more static fields. Every such node is one more thing to maintain, and one more set of statics to clear between tests.

The audio tests are moving to a shared `GiveAction` that reads an object from a static `Objects` dictionary by its `key` port and exposes it on a `value` output. Those tests clear the dictionary in their constructor. I want the exercise test on the same node so the bespoke class can go. I could keep a material-specific node, but that is what the general one replaces. I could also put the material into the quads node some other way, but that would no longer look like how a script asset's reference feeds it.

For the change itself, I create the chalk material before hosting the script and store it as `GiveAction.Objects["material"]`. The node with id "material" becomes `typeof(GiveAction).FullName`, with the port value `key` = "material". The data link now reads from `value` instead of `material`. The flow link from `Percent` to `material` and from `material` to `quads` stays as it is. The final assertion compares each trace point's `sharedMaterial` against the local `chalk`. With the class gone, the `ScriptNode`/`ScriptPort` attributes this file used for it may leave unused usings. That is worth a look.

One edge case: the exercise test writes into the shared static dictionary but does not clear it itself. It overwrites the "material" key, and the audio tests clear the whole dictionary, so leftovers probably don't matter here. Still, I should check that `GiveAction` tolerates object-typed values feeding a `Material` input port. The test should still show three things: the paint event reaches the script, the percentage comes through as 50, and every quad carries exactly the material that was handed in.